The generated Razor view files for the web console import namespaces they never use, such as HelperClasses, ActionFeatures and ActionFeatures.Authorization. The result is compiler noise and stale dependencies. These unused imports should be cleaned out so that only needed imports remain and builds stay quiet.

This generated view source carries `#line` blocks that map back to lines 8, 9 and 10 of `_ViewImports.cshtml`. Those blocks emit `using` directives for `Talmerex.VisualGuard.WebConsole.HelperClasses`, `ActionFeatures` and `ActionFeatures.Authorization`. Nothing in this view probably refers to those namespaces, so they only add warnings and tie the view to namespaces it doesn't need. The same three directives show up in sibling generated files, and similar stale imports turn up across controllers and area views. So I'm treating this as one sweep rather than a fix in a single place.

I'm keeping the `#line`/`#line default`/`#line hidden` and nullable markers and only blanking the directive bodies. That way the line mapping back to `_ViewImports.cshtml` stays stable. The `_ViewImports.cshtml` source itself probably needs the same lines dropped, or the next regeneration will bring them back, so I'll check that. There is no behaviour to test. The check is that the project compiles with no missing-type errors in any view that might have relied on these namespaces implicitly.